The recorder code is hard to read because several local and field names say nothing about what they hold. The shared visualization timer is called `timer1`. The start-on-noise wait loops use `_isStart`, which looks like a field because of its underscore. The progress handler calls the recorder taken from UserState `_this`. The sibling recorder classes use names of their own for the same things. I want these renamed to descriptive names that match across the recorder classes, and nothing else should change. Same-named concepts can then be recognised from one file to the next.

This class has three places that wait for sound before capture starts. Each one declares a local `bool _isStart = false` and loops while `_bStop == false && _isStart == false`. It sleeps 50 ms per pass, and when `MeterIn` goes above `StartOnNoiseVal` it calls `soundIn.Start()` and sets the flag. The leading underscore makes the local look like an instance field, and `_isStart` reads more like a command than a state. I'll rename it to `started` in all three copies. The sibling recorder's loops are being renamed from `bNext` to `started` as well, so the same loop will read the same way in both classes.

In `backgroundWorker_ProgressChanged` the `cAudioRecorder` cast from `e.UserState` is called `_this`. That is confusing, because the method already uses `this` for the control that raises `RecordProgress` and `RecordError`. The cast object is the recorder whose `ProgressArgs` or `MessageArgs` get forwarded. I'll call it `recorder`, the same name the other recorder uses in its handler, which is currently `typeTargetSender`.

The static `System.Timers.Timer timer1` drives redraws of the visualization. I'll rename it `visualizationTimer` in its declaration, in the stop path (`visualizationTimer?.Stop()`), and in the setup. Setup disposes any existing timer and then creates a new one with a 40 ms interval, AutoReset on, Enabled, and `OnTimedEvent` hooked up. The comment there says the field is static and shared, so it has to be updated to the new name. I'm not making it an instance field. That would change behaviour: today, starting a new visualization in any instance replaces the timer that is running. This task is only about names.

Every change is a rename of a private field or a local, so no public surface moves. I still want to search the project for `timer1` in case a partial class or designer file touches it. Since the field is private static, probably nothing outside this class refers to it. The properties `StartOnNoise`, `StartOnNoiseVal` and `MeterIn`, the events, and the timer interval all keep their names and values.

The risks are small and specific. A copy of the loop might keep one old identifier, but that would fail to compile, so the compiler catches it. The local `started` must not shadow or clash with anything in the enclosing scopes. Each loop sits in its own branch, so the three declarations don't collide. Renaming `_this` to `recorder` is only a problem if some other local or field in that handler is already called `recorder`, and I'll check for that.

Behaviour should not change at all, so tests only need to show that. With StartOnNoise on, a recording should stay idle until the meter goes over the threshold and then begin. Calling Stop during the wait should end it without starting capture. Progress and error events should still carry the recorder's args. Starting the visualization twice should leave exactly one timer running, and stopping it should halt redraws. If these tests already exist, they should pass untouched.